In the Scintilla SLD editor, the error list is wrong after the SLD text is reloaded. Validation runs before the new text reaches the editor, and errors from earlier checks stay in the list. After a reload, the list should show only the current document's errors.

Right now, when the editor takes in new SLD content, it strips namespace declarations from _CurrentText and then calls IsSLDValid. Only after that does it assign the text to scintilla1 and empty the undo buffer. Assigning the text probably raises change handling of its own, so validation that ran earlier can be reported against, or overwritten by, a state that no longer matches what is on screen. I'll move the IsSLDValid call so it runs after the text assignment and the undo reset. Then validation always sees the final editor contents.

There is a second problem in UpdateErrorMessages. It appends every entry from _Errors, ordered by Type, to lstErrors but never clears the list first. Each validation pass therefore adds duplicates and keeps errors that have already been fixed. Clearing lstErrors.Items at the start of that method fixes it. Whether _Errors itself is reset between passes still needs a look. A test should load an invalid SLD and then a valid one, and check that the list ends up empty. It should also validate the same invalid text twice and check that no entries are duplicated.